The list view control that binds to a BindingList misbehaves in two cases. When items are added to the bound list from another thread faster than the UI builds the posted rows, some of those items never get a row. When DataSource is set a second time, the control keeps reacting to the list it followed before, and rows can be added twice. Setting DataSource to null also leaves the old list attached. The control should show exactly one row per appended item and follow only the list set last.

At present the DataSource setter, given a list, subscribes to ListChanged, attaches the background worker's handlers and rebuilds headers and rows, but it never unsubscribes from the previous list. Setting null clears only the currency manager and Items and leaves mDataSource in place. So after reassignment, events from the old list still reach mDataSource_ListChanged. Reassigning the same list subscribes a second time. InitBgWorker also adds the DoWork and RunWorkerCompleted handlers on every call, so they stack up. In the handler, an append is recognised with e.NewIndex == sender.Count-1. When the add is handled late, after a second item is already in the list, Count has grown and the first index no longer matches, so its row is dropped.

I fix the subscription in the setter itself. It unsubscribes from the current mDataSource before anything else, and the null branch sets mDataSource to null, so nothing stale stays attached. For the worker, I remove both handlers before adding them. Removing a handler that isn't attached does nothing, so this is simpler than tracking whether they were hooked up. For the append check, I compare NewIndex with Items.Count, the rows actually shown, instead of with the list's Count, which keeps changing. I use >= so that a late index still lands. An insert below the number of shown rows is still ignored until a Reset, as before.

Tests should cover three cases. Two adds from another thread, followed by DoEvents, should give rows "a" and "b" in order. Setting the same list again and then adding should give one new row, not two. After switching to another list, and then to null, changes to the old list should reach neither the view nor its contents. RemoveItem on the old list probably should not touch it once the source is null, which is worth checking.